The helper that turns a JVM field-access opcode into a read or write classification names its parameter `obj0`. That name says nothing about what the value is, which makes the method harder to read and check against its own doc comment. Its behaviour must stay exactly the same.

The method extractFromOpCode takes an int called obj0. It returns READ when the value is 180 or 178 and WRITE when it is 181 or 179. Any other value falls through to READ. The doc comment above it already talks about opcodes, so the vague parameter name is the only thing stopping a reader from matching the code to the comment. I rename it to opcode and update the four comparisons that use it. I leave the constants, the order of the checks and the READ default alone, so behaviour does not change.

A parameter rename in C# only touches callers that pass the argument by name. The method is private static, so any such call would have to be in this class, and I should probably grep to confirm there is none. I could also replace the magic numbers with named constants, but that goes beyond a clarity rename. The existing coverage should still hold: 178 and 180 map to READ, 179 and 181 map to WRITE, and an unrelated value maps to READ.